When a job run through the progress helper throws, the waiting window closes and the UI is freed. But Execute returns as if the job had succeeded, so the caller never learns that it failed. The job's exception should come back out of Execute to the caller.

Today the BackgroundWorker's DoWork handler catches the job's exception, closes the waiting box, sets e.Cancel and rethrows. That rethrow happens on the worker thread, so the BackgroundWorker swallows it. Meanwhile ShowDialog on the UI thread returns normally once the window closes, and Execute carries on as if all went well. I want to record the exception in a field, _jobError, inside the DoWork catch. Then, right after ShowDialog returns, Execute throws it when it is set. The surrounding catch in Execute then handles it as it handles any other error. That path still needs a look: I must confirm it lets the exception reach the caller rather than only reporting it.

Reading e.Error in RunWorkerCompleted would be another route. But the dialog may return before that event fires, so the field set before the window closes is more reliable. While I'm here, Dispose should also dispose the waiting box and the worker. The test should use a job delegate that throws InvalidOperationException("panne"), run it with the form shown, and assert that Execute throws that same type and message.